In build mode, the arrows that change a turret's type stay hidden until LaserWeapons is researched, even when the laser turret is already researched. Players should be able to switch turret types as soon as they own a second turret type. Without that, a researched turret cannot be used.

CanChangeWeapon currently returns true only if LaserWeapons, PlasmaTurret or IonTurret is unlocked. LaserWeapons appears to be weapon research rather than a turret, so it is probably the wrong gate. After FlakCannon and LaserTurret, the laser turret is available, but the arrows stay locked until the player also researches LaserWeapons. I'll swap LaserWeapons for LaserTurret, so the check asks whether any turret type beyond flak is unlocked. PlasmaTurret and IonTurret stay in the check. I'm not adding a separate weapon-based condition, because the arrows cycle turret types, not weapons.

The build-mode test currently researches LaserWeapons to open the arrows, which hides the bug. It should research only FlakCannon and LaserTurret, with PlasmaTurret left unresearched. It should then check that the arrows work and that a turret whose next type is locked empties its slot and comes back as flak. I'll update its comment to say the arrows wait for turret research.